Large-number formatting and parsing break on devices whose language uses a comma as the decimal mark or a dot to group thousands, such as German. On those devices "1.5^K" values, multiplied amounts and block splits of floats come out wrong. A few display cases are also off. A top block of 1000 gets a fraction tacked on instead of reading "1000K". Zero or values below 1 don't map to the base unit "@". Numbers should read and display the same whatever the device's culture, and these edge values should show sensibly. The award table and the ad cooldown should hold up too.

Several routines in LargeNumberController round-trip numbers through text using the current culture. AnalysisPowerForString parses the mantissa with a plain float.TryParse. ToScientificCountForFloat formats with "N0" and splits on ',', and its own comment admits that this depends on a culture with comma groups of three digits. Multiplication formats with "F1" and splits on '.'. Under de-DE, "N0" groups with dots, so the split on ',' yields a single piece. "F1" writes "2,5", so there is no '.' to split on and the tenths are lost. "1.5" may parse as fifteen or not at all. All of these values are internal text the code writes for itself, not user input, so they should always use CultureInfo.InvariantCulture. For parsing I also pass NumberStyles.Float so that a sign, exponent or decimal point is accepted and no group separator is read.

I prefer pinning each call site to the invariant culture over swapping the thread culture inside these helpers. Swapping is global and can leak, and it would hide the assumption instead of stating it. Rewriting the block splitting with arithmetic would change more behaviour than this needs, so the ToString/Split approach stays and the comment gets updated.

GetUnitSymbol and GetUnitNumber take (int)Mathf.Log10(num). For 0.05 that is -1, which falls in no unit's range, so the value drops through to the overflow result instead of "@". For 0, Log10 is negative infinity, and casting that to int is not meaningful. The current comment's claim that a value below 1 truncates to 0 is only true between 0.1 and 1. Clamping with Mathf.Max(0, ...) maps zero and anything below 1 to "@", and the comments should say so. Other helpers built on GetUnitNumber, such as AnalysisPowerForInt, probably benefit too, and that is worth checking.

In ToText, the fraction is appended whenever the next lower block is non-zero. A block only normally tops out at 999, but a top block of 1000 (the test input "5,1000") would print four digits followed by a fraction. I'll only add the decimal part while text is shorter than four characters, so that case reads "1000K". Values like "12.34M" keep their fraction because the text there is only two characters long.

The same culture problem exists in the other files. The award table's float columns need the same invariant parsing, with a note in its comment. The reward-video cooldown is stored as DateTime text and parsed back. It needs to be written and read with the invariant culture, or a language change between the two breaks it. While in AdsManager, I'll reset lastFailType when a video is actually shown so that a row of not-ready failures ends there.

Tests should pin down the following:
- Under de-DE, Multiplication of "500,2" by 2.5 still gives "6.25K".
- 12345678 still gives "12.34M".
- "1.5^K" parses to 1500.
- The award table's first row reads 1.5, 0.9, 1.1 and 1.1.
- A cooldown set under ko-KR still reads as active under en-US.
- GetUnitSymbol(0) returns "@" and GetUnitNumber(0.05) returns 0.
- "5,1000" prints "1000K".

Each test should restore the original culture afterwards.